The host's scene dump already prints panels, labels and sprites, but it says nothing about particle effects. While the menu camera framing is being reworked, we need to see from the console which effects are actually running, so a visual problem can be traced to a live effect.

The dump routine writes one console line per category. It prints window and panel transforms as parent/name, UILabel names with their text, and UISprite names with their sprite names. After that it reads the private "state" field of LevelController through reflection and walks the road chain. Nothing in it covers ParticleSystem objects. So when the menu camera moves to sit in front of the runner at z = -5 facing forward, I can't tell from the output whether some effect is playing in view.

I'll add one more line, in the same style as the others, built from Object.FindObjectsOfType<ParticleSystem>(). I filter on isPlaying, because dumping every system in the scene would bury the few that matter. I only print names, since the name is enough to find the effect. When nothing is playing, the line still prints with an empty list, which is useful in itself. No other code depends on this output. To check it, trigger a dump in the menu and during a run, and confirm that effects you know are active appear by name.